In the property grid, MinWidth and MaxWidth always show as NaN instead of the item's real values. Users can't see what widths are set on the ribbon item, so editing them is confusing. The grid should display the item's actual MinWidth and MaxWidth.

The method builds a property bag for the ribbon item by calling bag.AddProperty for each displayed property. The argument after the description in each call is the current value. For Name that is Text and for KeyTip it is KeyTip, but MinWidth and MaxWidth both pass Double.NaN. Whatever width the item actually has, the grid therefore starts out showing NaN. That looks like a placeholder that was never replaced. The fix is to pass the MinWidth and MaxWidth properties, the same pattern the neighbouring entries use.

An unset width may itself be NaN. If so, the grid still shows NaN in that case, which is now the true value. I should check that the property-bag setter writes back through the same names ("MinWidth", "MaxWidth") so edits round-trip. A test should set specific MinWidth and MaxWidth values and check that the bag reports those values rather than NaN.